The data box test for OHLC charts temporarily sets the program-wide "application started" flag itself, inside a try/finally that restores the old value, so that the cross-hair gets drawn. The other chart tests get that started state from the shared chart-opening setup instead. This one test keeps its own private copy of that precondition and mutates global state in the middle of a run. The test should run under the same started conditions as the rest of the chart tests and check exactly the same data box values, without flipping or restoring the global flag itself.

Today the data box test does several things in order. It switches the chart to OHLC bars, picks the cross-hair cursor and opens the data box. It then saves `Globals.ApplicationStarted`, forces it to true and runs its checks inside a try block, with a finally that writes the saved value back. For bar indices 3 and 6 it moves the mouse over the bar and fires `OnUpdateDataBoxTimer` directly. It then asserts `crossHairX` and `currentBar`, and compares the grid's Time, Open, High, Low, Close and Price rows against the bars and the master instrument's formatting.

The flag dance exists because, per the existing comment, the cross-hair is only drawn once the program has started. But the chart in this test is opened through the same path as the other chart tests, and I believe `ChartTests.Open` already leaves the program in that started state. That still needs a quick check in the helper before I rely on it. If it holds, the save/force/restore here is redundant. It is also misleading: a reader assumes this test needs a special condition the others lack. And it writes a process-wide static in the middle of a test, which is the kind of thing that causes confusing interference if setup ever changes or tests share state.

So I want to drop the local toggling and the try/finally entirely. The test should just run its loop under whatever state `Open` establishes. I considered keeping a guard, for example asserting the flag is true, or leaving the try/finally in as a harmless safety net. Keeping the toggle would keep two sources of truth for the same precondition, though. If `Open` ever stopped setting it, I would rather the cross-hair assertions fail loudly than have this test quietly paper over it. A short comment next to the cross-hair menu click, pointing at `ChartTests.Open`, documents the dependency without duplicating it. I'll put it there because that click is where the cross-hair comes into play.

The loop body itself stays as it is: the same indices, the same mouse move, the same direct timer invocation and the same assertions. It only loses one level of nesting. The direct call to `OnUpdateDataBoxTimer` still matters. Bars that arrive while waiting for the real timer could shift the chart, so the checks must happen right after the mouse move. The comment about OHLC bars also still applies. The data box finds a candle by time, and several ticks share a time, so tick-style bars would make the lookup ambiguous.

The edge I care about is ordering. Because the flag is no longer set right before the mouse moves, it must already be true by the time `OnMouseMove` runs. That means it must be set during or before `Open`, not lazily afterwards. The teardown is unchanged: the data box button is clicked again to close the box, and the form is closed. Nothing else in the file needs to move, and no production code changes.

What the test should keep pinning down is unchanged. After hovering bar 3 and bar 6, the cross-hair X equals `GetXByBarIdx` for that bar, and `currentBar` equals the index. The data box rows must show that bar's end time as HH:mm:ss in the current culture, its OHLC prices formatted by the master instrument, and the cross-hair's right-axis value as Price. If these still pass without the local flag, that itself confirms the shared setup provides the started state.